When the word table can't be saved because the database is busy, the Save button still saves the phrase tables and acts as if everything was saved. A failed word save should stop the whole save: no phrase changes written, one busy warning, and Save still enabled.

Today `SaveWordTable` is a Sub. When `WaitForSingleObject` on the mutex fails within 5000 ms, it shows the "無法寫入資料庫" box and quietly exits. `btnSave_Click` cannot tell this happened, so it goes on to `SavePhraseTable(-1)` and whatever comes after. That step probably writes the phrase files or shows a second busy box, and probably clears the pending-change state, leaving only part of the edits on disk.

I'll turn `SaveWordTable` into a Function returning Boolean. The early `Exit Function` then returns the default False, and the normal path ends with `Return True` after `ReleaseMutex`. The click handler leaves at once on False. This is a smaller change than reworking the mutex handling or checking the mutex again in the handler. Any other early exits in `SaveWordTable` and other callers still need a look.

The test should do three things:
- delete both a word row and a phrase row;
- hold the mutex from another thread, then press Ctrl+S;
- assert exactly one busy message, both word and phrase user tables matching the system ones, and `btnSave` still enabled.